Under Mono, the fixed-table grid misbehaves in three ways. When a table style is added after the data are bound, the rows keep their old height, so cells drift away from the row and column labels beside them. Double-clicking a row often does not open its entry form, because the clicks land on the cell's edit box instead of the grid. Scrolling with the keyboard does not raise the grid's Scroll event, so anything that follows the scroll position falls out of step. The grid should behave under Mono as it does under .NET.

The grid subclass currently only tracks its own editing state and exposes a tooltip switch. It leaves Mono's DataGrid to handle three things on its own, and Mono gets each of them wrong. A table style that arrives after DataSource is set does not re-lay the existing rows. A cell's text-box column puts up an edit box on the first click, so the second click of a double-click, and sometimes both, goes to that box and never reaches the grid's DoubleClick. Scroll is raised only for scrollbar interaction, not when the keys move the view.

I want to fix all three inside the grid rather than in each form, because every form that uses it depends on the same behaviour. To catch a late style, I subscribe to TableStyles.CollectionChanged. For an added style, I hook the MouseDown of each DataGridTextBoxColumn's TextBox, then rebind by setting DataSource to null and back again. When I unbind, I set ReadOnly to true first and restore it afterwards, because an editable grid probably keeps its new-input row, and that row's height, across the unbind. On the edit box, I treat a press as the grid's double-click either when its Clicks is 2 or when it comes within SystemInformation.DoubleClickTime of the grid's own last OnMouseDown. For that I store Environment.TickCount in OnMouseDown. For Scroll, I listen to ValueChanged on VertScrollBar and HorizScrollBar and call OnScroll, which covers keyboard movement as well.

Columns that are not text boxes get no hook, and a style added with no DataSource triggers no rebind. Tests should drive a grid OnMouseDown followed by a single-click OnMouseDown on the first column's TextBox and expect the row's entry form to open. They should also move the current cell down the first column and along the last row, checking that every cell keeps the same offset from its row and column labels.